The view model encodes the device's "IR off" sentinels as raw literals. -1 and Int32.MaxValue are scattered through the load and save logic for the IR sample interval. Readers must know what these magic numbers mean, and they can drift from how the device configuration defines them. The meaning should be named in one place.

Right now LoadConfiguration treats IrSampleInterval as inactive when it equals either -1 or Int32.MaxValue. Only for any other value does it set IsIrActive and copy the interval. Otherwise the editor falls back to an interval of 1. On save, a disabled IR is always written as Int32.MaxValue, never -1. Both literals carry meaning that lives only in comments. The device configuration is the natural owner of these sentinels, so I'm giving DeviceConfiguration named constants, Off for -1 and IrOff for Int32.MaxValue. The view model then references them instead of repeating the numbers.

The behaviour has to stay identical. Loading must still accept both sentinels as "off", and saving must still emit IrOff specifically, not Off. I'm adding the constants in the other file, and it's probably worth checking for other literal uses of -1 or Int32.MaxValue for intervals. A test should pin the cases down. Loading with Off or IrOff leaves IR inactive. Loading any other value activates IR with that interval. Saving with IR disabled writes IrOff.